The seeded reference data for estimated zone "Зона №20" has the wrong base value. Its entry effective from 1 January 2000 with no end date stores 2.75, but the correct figure is 3.99. Rent calculations for plots in zone 20 come out wrong until the seed data is corrected.

The seeding code builds each EstimatedArea with a name and a ZoneNumber. It attaches one InfoEstimatedArea carrying DateSince, DateTo, Index and Value, then saves it. For zone 20 the Value is 2.75M. That is a data error, not a logic error. The Index of 1.076M, the open-ended period starting 2000-01-01, the name and the description are all correct and stay as they are. The fix is to set Value to 3.99M for this one record.

I considered adding a second InfoEstimatedArea with a later DateSince to keep the old figure as history. The seed gives the record no end date and treats it as the single valid value since 2000, so 2.75 was never correct. Replacing it is the right fix. This only affects freshly seeded databases. Existing installations probably need their stored zone-20 value corrected separately, which still needs a look. A test should check that zone 20 seeds with Value 3.99 and Index 1.076.